When a boss mission ends without a live boss character, the result screen is never reached. Reading the boss's remaining life throws because the boss reference is empty. The result data should still be filled in and the ending sequence should run normally.

In ExecuteBoss, the ending block fills missionUserResultData with the player's life point, the kill score and the clear flag. It also sets bossRestLife from this.BossCharacter.GetStatus().LifePoint. After that it fades out the boss BGM and unsets the sound root parent. If BossCharacter is null at this point, that one read throws a null reference. Every step after it is skipped, so the BGM fade never happens and the flow stalls. The boss can probably be destroyed or never spawned before this point, but I still need to check where it gets cleared.

I am guarding only the bossRestLife assignment with a null check on BossCharacter. The other result fields do not depend on the boss, so they should still be written. Returning early would skip the sound cleanup. When the boss is missing, bossRestLife keeps whatever value it already holds. A test should end a mission with the boss reference null and confirm the result data and the sound fade still run.